Return notes are written with bare numbers for the stock movement fields: document type, line type, line kind and first-discount basis. This makes the values hard to check against what the one-to-one return module writes. These values should have named constants, documented where they come from, so the return-note code reads clearly and matches that module.

Next to the barcode file-id enum, the class already keeps small named enums for fixed column values. A return note's stock lines still need values for sth_evraktip, sth_tip, sth_cins and sth_isk_mas1. A return is an incoming note (Sth_Evraktip.Girişİrsaliyesi) with sth_normal_iade set. Goods lines use tip 0, the kind is Sth_Cins.Toptan, and the first discount is taken from the goods value (0). I am adding StokEvrakTipi, SatirTipi, SatirCinsi and MasrafTuru in the same underscore-prefixed style. Where an existing enum already gives the value, I alias it rather than repeating the number, so the two cannot drift apart.

The doc comment on the return document type has to say plainly that the iade flag is what makes it a return. The type alone does not. Code that builds the rows probably needs to switch to these names and still set sth_normal_iade. A test should confirm the written rows carry 13, 0, the Toptan value and 0, with the return flag set.